The timesheet costing run does not set up the shared rate table correctly. Clearing it at the start of a run and creating it when the first rate appears both go through the per-sheet hour-entries setter instead of the rate-table setter. Rates therefore never reach the table that the day-rate and overtime split reads. I want each run to start with an empty rate table that keeps the first rate seen for each rateId. Queued timesheet messages should then be costed per process date and resource, with correct standard, day-rate and overtime totals.

Today `RunProjectCosting` clears the rate table by calling `TimesheetSummary.SetHourEntries` with `Nothing` cast to `Dictionary(Of Integer, CreateTimesheetRate)`. It later creates the table with `SetHourEntries(New Dictionary(Of Integer, CreateTimesheetRate))` whenever `GetRateTable()` returns Nothing. `SetHourEntries` is the per-sheet setter, and it takes a `Dictionary(Of Integer, ArrayList)` of hour entries. So the shared table that `GetRateTable` reads is never reset or created here. The cast on `Nothing` reads like an attempt to pick an overload. I want both calls to use `TimesheetSummary.SetRateTable`. With that setter the cast is not needed, and a plain `Nothing` clears the table. The comments already describe this intent, so they stay as they are.

I'm also adding constants for the `ServiceQueue` table and a parameterised delete keyed on `QueueItemID`. The queue name and the removal statement then live in one place, and the comment records that timesheet messages have MessageTypeID 4. I'll still need to check that `LoadTimesheetMessages` and the code that removes processed items use these constants and don't keep their own copies. In the totals loop I'm typing `resources` explicitly as `Dictionary(Of String, TimesheetSummary)`, so that `resources.Values` resolves without depending on inference.

The edge cases are about the rate table. It has to start as Nothing and be created on the first rate. A later message with the same rateId but a different rate must be ignored. A test should queue two type-4 messages for one resource that share a rateId, with different rates. It should then check three things: there is a single process-date batch, both line ids are kept, and the hours split into standard, day and overtime using the first rate's references.